Selecting a merchant terminal does not reach anything that watches the merchant terminal state. The selection is recorded, but the pickers and layouts that show it never redraw. Selecting a terminal should notify the state's subscribers once, so every view showing the selection updates.

Today SelectMerchantTerminalAction writes action.MerchantTerminal into state.SelectedMerchantTerminal and returns that same instance. The store probably decides whether to raise StateChanged by comparing the returned reference with the old one. Because the reference does not change, subscribers are never told and components keep showing the old selection. The other reducers avoid this by returning a fresh state, for example the one that calls ResetState. So the fix is to return a new MerchantTerminalState built from MerchantTerminals, SelectedMerchantTerminal and QueryMerchantTerminalsRequest. I still need to check whether the state has any other properties, because a copy that leaves one out would silently lose it.

The selection can still be null. The reducer's summary should say that, and explain that a new object is returned so subscribers hear about the change. A test should start the store and count StateChanged events on IState<MerchantTerminalState>. It should then dispatch the action with a terminal and assert that exactly one notification arrives and that Value.SelectedMerchantTerminal is that same terminal.